The base-building job tests assume the player starts with exactly 1000 gold dust, 1000 essence and 500 crystals, and they hard-code totals such as 850, 496 or 1100. Any change to the starting inventory the harness or server gives the home player breaks them, even though the building rules still work. One test also expects one exact failure log line, including a command id of 1. I want these tests to check the cost, refund or reward each action applies, whatever balance the player starts with, so they only fail when the game rules actually change.

Each test in BaseBuildingJobs gets the home world as World.Load leaves it, then keeps the player DTO, the inventory and the clock tick in fields. Every check on resources compares against a literal total. Examples are 850 essence after a 150-essence pit, 0 gold after the Tree of Life upgrade, 496 crystals after a 4-crystal payment, and 1100 gold after collecting 100. The literals only hold for one starting inventory. That starting inventory comes from outside the test, so the tests quietly depend on it.

My fix is to read the balances once, in the constructor, right after the fields are set. xUnit builds a new instance for each test, so every test gets its own fresh baseline for gold, essence and crystal. Each assertion then says what the action did: gold - 100 for the beacon, essence - 150 + 75 after a cancel, crystal + 2 for the toadstool reward, gold - 500 - 100 for the shooter reload. I prefer this to resetting the inventory to known values in the constructor. Resetting would hide a wrong grant at account creation. It would also break the later checks that compare against ArmyJobs.Reload(), because the stored player would no longer match the in-memory one. Reading what the harness provides keeps the client and the server in agreement.

One test needs care. The crystal-payment test already has a local named crystal, probably the amount paid. The old 496 was 500 minus that amount. So I write this.crystal - crystal for both the in-memory and the reloaded inventory, instead of renaming things. The checks that expect nothing to be paid become plain equality with the baseline: gold after the speedup check, and crystal when the nest upgrade is refused. Tests that set inv.Crystal to 5000 or 3 on purpose stay as they are, because they set their own state.

The command-failure test has a similar problem. It expects "Command Response Failure for Id: 1 FailedToProcessCommands". The id probably depends on how many commands the session has sent before, so it is tied to ordering and not to the behaviour under test. What matters is that the server reports FailedToProcessCommands and that world.IsCommandSynced() turns false. I match only that token.

Relative checks still assume the starting balance is enough to pay for each action. For example, the tree upgrade must be able to take 1000 gold. They also assume that a gain is not cut off by the inventory maximum. If the starting amounts drop very low or sit near a cap, those tests will fail for a real reason, and that is correct. The literal 500 returned by GetBuildCost and the event trigger times are rule values, not balances, so they stay literal.

The same fixed-start assumption probably appears in other suites, so I adjust them the same way. ArmyJobs counts Gladiators against a captured troop count. GuildJobs captures gold before the transfer, and ShopJobs captures gold and crystals before the purchase. The shop's immunity check adds the immunity time already left before the purchase. BattleJobs takes the PvE loot from progression and checks it against ProgressionData instead of writing 700 into it. After this, every test should still assert the exact change each action makes, and none should depend on the absolute starting amounts.